GetServerTimeDifference returns the wrong answer once the gap between client and server clocks reaches an hour or more. It reports only the leftover minutes rather than the whole offset, so a server in a zone several hours away shows a small number. It should return the full difference in minutes, and the test should check this against a server running in a different time zone.

Today GetServerTimeDifference subtracts the server's listed time from the client time and returns ts.Minutes. That property is only the minutes component of the TimeSpan, so any whole hours are dropped. The existing test cannot catch this. It runs against a server that lists UTC times and only asserts that the result is 0. The fix is to return (int)ts.TotalMinutes. That covers the full span and keeps the sign. Casting to int truncates sub-minute fractions, which is fine because LIST times carry no seconds anyway.

To test it properly I need a server whose listings use a local zone that is not UTC. I'll give FtpServer a constructor that takes a POSIX zone, sets TZ, calls tzset and turns off pyftpdlib's use_gmt_times. IST-5:30 is a good choice because its half-hour offset would also break any rounding to whole hours. The expected value is the client's local UTC offset in minutes minus 330. I'll allow ±1 minute for the missing seconds. The test also checks that timediff.txt is cleaned up from the new server's root, that the result is 0 after disconnect, and that no temp files are left behind.